When a table is dealt with a leftover remaining card, the player should be able to take that card while making hands. Taking it should place it in their hand and hide the offer. This behaviour needs a regression test so it cannot silently break.

This is a test-only change to the rule tests. I set up the situation myself. I start from Home with player_playing_firsttime=false and call StartTable. Then I take the first card out of Game.ai1.cardList and assign it to Game.remainingCard, so a remaining card exists without depending on the deal. I could instead look for a seed that deals a leftover naturally, but that would be fragile.

The flow I drive is: click MakeHands, wait, click MakeHandsPanel/RemainingCard, wait. Afterwards I check three things. The card must be in Game.user.cardList. The RemainingCard button must no longer be shown, so it can't be taken twice. The slot Cards/17 must hold that exact card through UserHandCardSelection, which means the UI shows it as the extra card after the usual ones. Assert.Same pins identity rather than equality, and NoExceptions keeps the flow clean. Whether the game code already supports all of this still needs a look when the test runs.